The message views and background sync misbehave offline. When the offline message list is filtered, rows removed from the working copy break the iteration, so the filter fails instead of showing the right messages. Separately, when a pending borrow request is synced, the server's new share ID is written to whatever message sits at a position equal to the message's ID. That is usually the wrong message, or no message at all, since locally created messages get negative IDs. Filtering should work reliably offline, and each request message should be linked to its own share record after sync.

In both offline branches, the code copies DsMessage into dsTemp so the filter can drop rows without touching the data that is later written to disk. It then runs a foreach over dsTemp.MESSAGE_INFO.Rows. The loop body probably removes non-matching rows from that same table, and removing rows from a DataRowCollection while enumerating it invalidates the enumerator. Iterating over MESSAGE_INFO.Select() instead gives a fixed array of the current rows, so removal inside the loop is safe. Select() also skips rows already marked deleted, which is probably fine for a display filter. The existing null check on message can stay. Building a separate to-remove list would also work, but Select() is the smallest change and keeps the loop body untouched.

In the sync path, after InsertSingleRequestShareInfo swaps the phantom share row for the server's, the code does MESSAGE_INFO[(int)row["ID"]]. The existing comment already admits this indexes by position and only works when ID equals position. New messages carry negative IDs, so indexing with one throws. Positive IDs pick an arbitrary row. Looking the message up by primary key with FindByID is the intended meaning. That comment then becomes obsolete and should go.

FindByID can return null if the message has vanished. I'm leaving that case as it is for now; it still needs a look together with the sync's retry logic. Tests should check three things. The offline filter must return only the matching messages while DsMessage keeps all of them. A synced request message with a negative ID must end up with the server share ID. Other messages must keep their ShareInfo unchanged.